Several places in the avatar code pick array slots and gender letters with bare numbers (2, 0, 1) that are supposed to match the Film_kind and eGenderType enums. Nothing ties those numbers to the enums, so a reader can't tell which slot is the body or which letter means "both", and reordering an enum would silently break things. Slots and gender checks should be chosen by enum name.

Right now the routine that sets up targets writes the root transform into Target_arr[2] and the Head bone into slots 0 and 1. The comment says these slots follow the Film_kind order that FirstRead uses, but nothing enforces it. ChangeItem is then called with Film_kind.Body, so the lookup and the write could disagree without anyone noticing. I still need to check Film_kind's actual values. If Body, Hair and Glass are 2, 0 and 1, behaviour stays the same. If they are not, the current assignments are simply wrong. The animation filter has the same issue: _sex_char[2] stands for the "B" (both) letter, and elsewhere a caller tests (int)gender == 0 where it means girl.

I will index with (int)Film_kind.Body, Hair and Glass, use (int)eGenderType.both for the sex letter, and compare gender against eGenderType.girl in the test page. I could add separate named constants or switch to a dictionary keyed by Film_kind. Constants would just copy the enum and could drift from it. A dictionary would mean changing every access to Target_arr. Casting the enum keeps the array and makes the enum the single source of truth. _sex_char must still hold the "both" letter at the index that eGenderType.both casts to, so I'll confirm that. I should also look for other literal indices into Target_arr or _sex_char. A test should check that the Body slot holds the root and both the Hair and Glass slots hold the Head bone, and that clips marked "B" are kept for both sexes.